When clearing the document cache or the global geocoding cache with the "reopen later" option, an exception while closing or deleting the database file leaves the context field unset, so geocoding resumes without a database. Reopening should happen even when deletion fails. Disposing the geocoder manager also leaks its MD5 hasher, which should be released.

Right now both cache-clearing methods suspend the geocoder and, in a try block, close the connection and delete the file. For the global cache that is File.Delete(_GlobalDbFilename). Only after that, still inside the try, do they recreate _DocumentDbContext or _GlobalDbContext when reopenLater is set. If CloseGlobalDbConnection or File.Delete throws (for example because the file is locked), the recreate step is skipped. The finally block still calls ResumeDb, so the geocoder restarts against a context that was disposed or is missing.

I'll move the conditional recreation into the finally block, ahead of ResumeDb, so a context exists whenever geocoding resumes. The document path clears _DocumentFilename before the recreation. If the failure comes before that point, CreateDocumentDbContext probably reuses the old filename, which is acceptable. In the global case, a failed delete means the old file gets reopened, which is better than having no context. Separately, Dispose releases the cache, the document context and the geocoder but not _MD5, so I'll dispose it with a null-conditional call. A test should make the delete throw, then check that the context field is non-null and usable after the call, and that the exception still propagates.